Several settings in the AMT provider break on ordinary input. A timespan that is not a whole number of seconds or minutes is stored as a fractional number that the setting cannot read back. Enum-style values that match no known name fail with an unclear error instead of an argument error. A list written as `Set-Item ... -Value 'c.example','d.example'` is not accepted. All three should just work or fail cleanly.

The timespan setter runs the input through TimeSpan.Parse and stores TotalSeconds or TotalMinutes with ToString(). Both are doubles, so "00:00:01.5" becomes "1.5", and for minutes any leftover seconds become a fraction. The Value getter reads the stored text back as whole units, so a fractional string will not parse there. I'll cast to int before formatting, which truncates to whole units. That matches what Value expects, and whole-unit input like "01:30:00" still gives "5400" and "90". The cached _value still keeps the full TimeSpan, so a read straight after a write may show the sub-unit part that was never stored. That is worth a look.

In the value-map setter, ValueMap.CreateFromStringValue returns null when no entry matches. The code then reads map.Value and fails with a null reference. I'll throw PSArgumentException in both the single-value and the array path, so the user gets a proper argument error.

In the string-array setter, the check is `values is string[]`. PowerShell passes a comma list on the command line as object[], so that input does not match and probably goes to the fallback. Checking for object[] instead covers both cases, because array covariance makes a string[] also an object[]. The `[string[]]` cast form should keep working.

Tests should pin down the bare comma list for TrustedCN reading back as c.example,d.example. They should also cover a fractional timespan round-tripping as a whole number, and an unknown enum name raising an argument error.